The computer batter ignores the match difficulty. It always decides when to charge and release a shot from the same play, hit and finish thresholds. Its batting should follow the thresholds that belong to the difficulty chosen for the match, so that harder settings actually play differently.

Right now the AI path in BatHit compares timing against ai_howCloseToPlay and ai_howCloseToHit. It starts charging only when timing is below both. It releases through LetGo when timing drops below ai_howCloseToFinish, or when prevClose is less than timing, meaning the ball has passed its nearest point, and only once haveAimed is set. Those fields are fixed, so Match.difficulty never reaches this decision. I want the comparisons to read from per-ball "_used" values. These are chosen from the difficulty's set, which probably includes ai_howCloseToPlay2 for Professional. Changing the base fields at runtime would lose the defaults. Selecting the values when a ball starts also lets a change made mid-over take effect on the next ball.

The "_used" fields and the code that fills them still need to be written and checked. They have to fall back to the current values at Amateur so the existing chase tests keep passing. The test should start a Professional chase, set ai_howCloseToPlay2 to 0 with userControlled false, and bowl two dots. It should then assert that currentlyTryingShot stays false, because a zero play threshold means the computer leaves the ball.